Three test classes each carry their own private helper for the settings' earn-currency cheat, and the copies have drifted apart. One presses the button, closes the settings, advances two seconds and confirms the trillionaire panel unconditionally. Another never closes the settings and steps 150 frames before confirming. A third confirms only if the panel is present and active. Tests that should start from the same state start from slightly different ones. I want a single shared way to run the cheat that every test uses, and that does not fail when the trillionaire panel is absent or already dismissed.

In this test class a private `Cheat()` opens the settings through `VM.HUDView.OnSettingButtonClick()`, presses earn-currency, closes the settings, calls `_game.Advance(2)`, and then calls `VM.TrillionairePanelView.OnConfirmButtonClick()` with no check. About eight tests call it before working with investments, skills, decorations, achievements and player looks. Two other test classes do the same job their own way. The store tests' `EarnCurrencyCheat` advances 1 and then calls `TestGame.Step(150)` without closing the settings. The trader tests' `Cheat(bool earn)` advances 6 and guards the confirm with a null-and-active check.

None of these versions is wrong alone. The trouble is three copies of one user action with different timings, and the drift makes failures hard to read. Only the trader copy copes with the panel not being up. That can happen after a restart, or when the trillionaire state was already reached earlier in a test.

The helper belongs on the shared test game object, since every class already holds `_game`. I'm adding a public `EarnCurrencyCheat()` on it. It reaches the views through its own `ViewManager`, closes the settings, advances two seconds, and confirms the trillionaire panel only if it exists and is active. I'm keeping the two-second advance that this file used rather than the trader file's six or the store file's 150 frames. The other cheat is different: the trader tests' reset-currency path stays local as a plain `ResetCurrencyCheat()`, because nothing else uses it and it never shows the trillionaire panel. Folding both into one flag-driven helper on the game would bring the boolean parameter back, which is the thing that made the trader helper unclear.

Here the private `Cheat()` goes away and each call site calls `_game.EarnCurrencyCheat()`. The store and trader classes get the same swap, and the trader's `Cheat(false)` calls become `ResetCurrencyCheat()`.

There are edge cases to check. The store tests relied on 150 frames of stepping, which was probably there to let the panel animate in before its button could be pressed. With two seconds of advance and a guarded confirm, the store test has to be checked. If the panel is not active yet at that point, the confirm is skipped, and the panel could then stay open over later store interactions. The trader recommend-visitor test calls the cheat right after `_game.Restart()`, which is where the guard matters. Some tests use the cheat partway through, after the tutorial or earlier purchases. They need to still find the settings button reachable and no other modal open.

The existing tests are the check. Every test that used the old cheat helpers should still pass unchanged in its assertions: investment prices, skill durations, decoration redraws, achievement rewards, trader rescue costs and store gem purchases. Those tests pin down the state they need: a trillion coins, plenty of gems, and the trillionaire panel out of the way.